The tutorial step that checks finished quest tasks still goes through the old quest lookup and an unnamed accessor for the finished task ids. That path is out of step with the reworked model API used elsewhere. The step should read the quest's finished task ids through the current API, so that resuming the tutorial keeps skipping tasks already done.

Right now A() looks up the quest with B().J().b(questId) and reads its finished tasks through i(). It does this twice: once to set doneCollectSC, and once to decide whether ConstructCabin is done. Only if the cabin is not built does it run the base shop step. The rest of the code base is moving to named members on the model, such as Definition, Offers.GetByFamily and category definitions, so this call site needs to follow. The plan is to fetch the quest with C(questId) and read FinishedTaskIdsList. I still need to confirm in the model that C returns the same quest object b did, and that FinishedTaskIdsList holds the same uint task ids.

I'm keeping the two separate lookups rather than caching the quest. That keeps the change small and the control flow exactly as it is. One case needs a look: whether C can return null for an unknown questId, the same way b could. A test should pin down that a restarted step skips CollectSC when it is finished, and skips the shop step once ConstructCabin is finished.